The comments in the Data Health page model still open with release-number tags such as "1.41 —", "1.43 —" and "1.44 item D —", and one summary cites "issue #37". These tags say when a line was written, not what it does. A reader has no way to decode them, and they go stale once the history moves on. I want every such prefix stripped so each comment opens with its plain explanation. The wording that follows the tag should stay as it is. Behaviour must not change at all.

The Data Health model's properties, handlers and helpers carry explanatory comments, and most of them begin with a version marker and a dash. Some examples: the interrupted-save timestamp is tagged 1.41, the assessment-unavailable flag and the operational read are tagged 1.43, the room read is tagged 1.44, and the set-asides are tagged 1.46. The logging note in the get handler is tagged 1.25, the unreadable-settings-file summary and the support-bundle summary are tagged 1.29, and the partner-scoping note on the invoice proof is tagged 1.16. Inside the argument list passed to the room read there are two more: "1.44 item D" and "1.46". The support-bundle summary also says "(issue #37)".

These markers only point back to a release or a tracker entry. They say nothing the sentence after them doesn't already say, and they age badly as more work lands. Anyone maintaining the file has to read past them or wonder whether they matter. The content that actually helps is the explanation behind the dash: why the model is the logging site, why Health withholds the "all clear" summary when a ledger file holds bytes but no rows, why a partner request skips the invoice ledger.

My plan is the simplest edit that works. I strip the prefix and capitalise the first word that remains. On the support-bundle summary I also drop the issue parenthetical, leaving "The copy-ready report: text only, no account names, amounts, notes, or bank details." I considered moving the version numbers into a header comment or a changelog. I decided against it because that would keep a kind of history in code that the history already holds elsewhere. I'm also not rewording the sentences themselves: each one says exactly what its line needs, and changing wording in the same pass would make the edit harder to review.

A few spots need care. Some comments are XML doc summaries (`<summary>`), and the `<summary>` tags must stay intact so documentation generation doesn't change. Two comments sit between the arguments of a constructor call, next to `LastBackup?.LinksLeftOutRecord.Count ?? 0` and `LastBackup?.SkippedFiles`. Only the comment text in those lines may change, with the argument order and values untouched. That includes the literal limits 500, 20 and 15728640L. Other comments in the file have no version tag, such as the note about only FolderError being logged and the self-healing note. Those stay as they are.

I'm only touching this one file. Other pages in the project probably use the same tagging convention. Cleaning those up would be a separate, similar pass, and I'll look at whether it's wanted rather than widen this change. I also need to check that no tool or test searches for these version strings in source comments, though that seems unlikely.

Since every change is a comment, no behavioural test applies. What I can verify is that the project still builds without new documentation warnings from the XML summaries, and that the existing Data Health tests still pass as before. That covers the diagnostic-layout switch via `UseDiagnosticLayout`, the partner-scoped empty proof summary, and the support-bundle output. A quick search of the file for a digit-dot-digit pattern followed by a dash should come back empty afterwards.